Three small problems in the main form need fixing. A message logged from the UI thread never reaches the log box, so UI-thread status lines are lost. Every header in the error log carries the time the form opened rather than when the error happened, which makes the log hard to read. In layout case 8, the publishing log panel sits on top of the profile details panel. Logging should always show up, error timestamps should be accurate, and the two panels should both be visible.

Log only does something when InvokeRequired is true. It marshals the append through Invoke and has no else branch, so a call that is already on the UI thread falls through and writes nothing. The fix is the usual WinForms pattern: marshal when required, otherwise call txtLog.AppendText directly. Both branches should append the same text, the entry plus Environment.NewLine. UpdateErrorLog builds its header from RightNow, which is captured when the form is created, so every entry in a session gets the same stamp. I'll use DateTime.Now at the moment of the write. The file-exists check and the lock on Globals.DefaultErrorLogPath stay as they are, and I'll update the doc comments on both methods to match the new behaviour.

For layout case 8, both panels are placed at ttlProfileSelectionPanel + 10, so they overlap. I'll set the publishing log panel's Y to PnlProfileDetails.Location.Y + PnlProfileDetails.Height + 10, so it follows directly below the details panel whatever that panel's height is. A hard-coded offset would break if the details panel's height changes. Case 9 also places PnlProfileDetails at the same spot and probably needs a look. Tests should check three things: a Log call on the UI thread appends exactly one line; two errors logged at different times get different header times; and in case 8 the publishing log's top sits at the details panel's bottom plus 10.